When IK is switched off on an IKPoint, the hands and feet do not fully return to normal animation. Only some position and rotation weights are cleared, and the rest stay at whatever they last were. Turning IK off should fully release all four limbs.

In the branch that runs when IK is inactive, the code clears only four weights: right hand position, left hand rotation, right foot position and left foot rotation. It also sets the look-at weight to zero. The comment there even says the others keep their last values from when IK was active. So right hand rotation, left hand position, right foot rotation and left foot position stay at their old values. The limbs can stay partly pinned or twisted after IK is off. The pattern looks like an alternating slip, not a deliberate choice.

The fix is to set both position and rotation weight to zero for all four AvatarIKGoal values and to update the comment to match. I am keeping the explicit calls next to the existing ones rather than reworking the structure. I need to check that the active branch sets every weight it needs each frame, so zeroing them here cannot leak into the next activation. A test should turn IK on and then off, then check that all eight hand and foot weights and the look-at weight read zero.